The device stream adapter can't actually be used to talk to a controller stream. It holds a raw native stream pointer and exposes no way to open a named stream, read from it, write to it or close it. The file also imports an exceptions namespace that doesn't exist, because those exception types live directly in the robotics namespace. Like the other adapters now moving onto RobAPI objects, the device stream should be able to open a named stream under a controller url with a given access mode and flags, and support read, write and close. Device errors such as busy or locked should surface when the stream is opened. Releasing the adapter must free the underlying object.

Right now DeviceStream keeps an unsafe NativeDeviceStream* in _stream alongside _access, _fd, _flags and _pName. None of it is wired to anything usable. The neighbouring adapters (EventLog, ConfigType, Uas) are moving away from hand-managed native pointers to RobAPI interop objects. They create the object with CreateObject and a class GUID, call Init with the url string, and release it in ReleaseNative. The stream adapter needs the same treatment, with _stream becoming an IRobStream. The using for DRAVEVIO.Robotics.Exceptions refers to a namespace that doesn't exist. I'll comment it out with a note rather than keep a dangling import.

I'm adding a constructor that takes the url, a name, a DeviceAccess and flags. It chains to the existing url constructor, creates and inits the stream object, then calls Open with a RobInParams from InitRip and the access cast to int, and stores the descriptor in _fd. Open errors like busy or locked come from the device, so opening in the constructor surfaces them at the point of creation. Read and Write use InitSlowRip, because a transfer can take longer than a plain call. Read asks for count bytes and copies at most Math.Min(data.Length, count) into the caller's buffer at offset. A null result copies nothing. Write copies the requested slice into a fresh array before handing it over, since the interop call takes a whole array.

Close is the edge case to guard. I clear _fd to 0 before calling Close on the stream, so a second call is a no-op even if the first one throws. The check also skips the call when _stream is null. ReleaseNative releases _stream and then defers to the base, matching the other adapters. Read doesn't report how many bytes actually arrived. That limits what a caller can tell about a short read, but it is how I'm keeping the method's shape for now.

Tests should pin down four things: a second Close does not reach the device again; a short read fills only the returned bytes at the given offset and leaves the rest of the buffer untouched; Write sends exactly the count bytes starting at offset; and a failing Open in the constructor propagates its device error. Any callers that relied on the old native pointer still need a look.